The monitoring service layer is hard to read because of leftover scaffolding. Several methods put a query result into a temporary variable only to return it on the next line. Others start a list that is overwritten straight away. One builds yesterday's date over three statements. Two alarm methods call their list of server stats `ServerCount`, which suggests a number. The logger also has an empty existence check. Tidy this up so each method reads as what it does and the names match the data they hold. Nothing about what the code returns, queries or writes may change.

The service class has several small patterns that make it harder to read than it needs to be. One getter loads every `ServerStatsInfo` document into a local named `ServerCount` and then returns it. `GetServerStatsAlarm` and the next method, which filters on the "Error" status, use the same name for the full list they loop over, though it holds stats records, not a count. The configuration update stores the task from `UpdateOneAsync` in `tasks` and returns it on the next line. `listOfMWName` creates an empty `List<String>`, overwrites it with the projected middleware names, and returns it. The report builder takes today's date, subtracts a day in a second statement, and formats it in a third under the name `DateNow`, which is wrong because it is yesterday.

None of this is a bug. It is noise that misleads whoever reads it next. In the getter and in `listOfMWName` I'll return the awaited query directly. In the two alarm methods I'll keep the local, since the loop needs it, but rename it `ServerStats`. For the date I'll chain `DateTime.Now.Date.AddDays(-1).ToString("dd-MM-yyyy")` into one local called `yesterday` and pass it to `GetLogFailure`. The "dd-MM-yyyy" format stays the same, so the comment about `ParseDateDDMMYYYY` accepting it through its fallback still holds.

The configuration update needs care. I could make it `async` and await the call, but that changes behaviour, and the comment there says the task is returned, not awaited, so the caller must await it to see a failure. So I'll only return the expression directly and keep the method non-async. The `Find`, `Project` and `ToListAsync` calls stay as they are, so every query stays the same. The `GetServerStatsAlarm` else-if chain, which adds a server at most once, is also left alone.

The same cleanup belongs in the logger. Its `GetMiddlewareName` repeats the throwaway-list pattern and puts `return counters;` on the same line as `ToListAsync()`, so it gets the same direct return. The file-writing helper has an `if (!File.Exists(...))` with an empty body inside the lock. It does nothing, because `File.AppendText` creates the file anyway, so it can go while the lock and the `using` block stay.

Since behaviour should not change, tests should confirm it. The alarm and error endpoints should return the same servers for a fixed set of documents, including a server with both memory and disk alarms, which must appear once. The report's `logStatistics` should be requested with yesterday's date in dd-MM-yyyy format. The configuration update should still hand back a task whose fault shows up when the caller awaits it. Writing a log message should still create the file when it does not yet exist.